In the edit imaging goals dialog, custom goal edits for a panel can be lost. If a user deletes every custom goal on a panel and then switches panels or selects all panels, the deletion is not kept and the old goals come back. Emptying a panel's custom goals should stick.

When the user switches panels, SelectPanel writes the working copy _panelCustomGoals back into _panelCustomGoalsDict. That write-back only runs when _panelCustomGoals.Any() is true. So if the user removes the last custom goal, the empty list is never saved, and the dictionary keeps the stale entry. SelectAllPanels has a related gap: it saves the base goals when a panel is selected, but that block also requires _panelBaseGoals.Any(). As far as I can tell it never writes the custom goals back at all, so custom edits made just before choosing "all panels" probably get dropped too.

The fix is to make the write-back depend only on whether a panel is selected. In SelectPanel I can drop the Any() test. In SelectAllPanels I need a separate custom-goal save guarded by _selectedPanelNumber.HasValue, placed before the existing base-goal block. I want it outside that block because its _panelBaseGoals.Any() condition has nothing to do with custom goals. I store a new List copy so later edits to the working list don't alias the stored entry. I'm leaving the base-goal Any() guard as it is for now, though it may have the same flaw and still needs a look. A test should delete all custom goals on a panel, switch to another panel or to all panels, and check that the dictionary holds an empty list for that panel.